Loading the saved per-media KJ (lower-third) graphics list uses the web input layer number as its cap on how many graphics each media item keeps. The cap should be the intended maximum number of KJ graphics per media. It should not depend on an unrelated layer setting, which could silently drop or keep the wrong amount.

When the code deserializes the per-media KJ lists, it normalizes each path key with MediaKjDefaults.NormalizeKey and drops null entries. It then truncates the list with Take(WebInputLayer). WebInputLayer is a channel layer number. It is not a count of graphics, so the limit only matches the intended maximum by coincidence. If someone renumbers the web input layer, the number of graphics kept per media changes with it. The comment repeats the same wrong name. The same confusion shows up elsewhere, where constants such as StreamStallSeconds, LiveProbeLayer, KjUserLayerStart and RedetectLayer stand in for unrelated numbers. Those spots are being replaced with their literal meanings.

Here I use a dedicated per-media limit on MediaKjDefaults, MaxKjPerMedia, rather than a bare literal. Other code that adds KJs to a media item probably needs the same ceiling. I still need to check whether it exists and what value it holds. I also fix the comment. A test should confirm that a stored list longer than the limit loads truncated to MaxKjPerMedia, with nulls skipped first. It should also confirm that a repeated key still keeps the last list.